The result scene's tests press buttons that a player could never reach at that moment. They press the review, LINE, tweet and title buttons straight after loading the scene, before any cutscene has played. Now that `press` is meant to stand for a real tap on a UI button, it should refuse a press that is not possible yet. These tests would then fail, or would go on proving behaviour no player can trigger. Each result test should reach its buttons the way a player does, and still check the same outcomes: sound, saved flag, opened URLs and the scene change.

Today several tests in ResultTests press a button right after the scene loads. ReviewIsSavedDoneAndOpened presses Result.ReviewPush at once. LineOpensTheEscapedTextWithTheLink and TweetButtonOnlySounds do the same. SceneChangeFadesThenLoads only waits 1.1 seconds before pressing Result.SceneChange. This worked because `press` probably just called the method by name. The scene builder now ties each button object to its Result method: the three bottom buttons and the popup buttons, with PopUp taking name and method pairs. Other suites now expect "can't be pressed now" when a button isn't live. So with this change, a press on an inactive or transparent button will probably be turned down. That would break all four tests.

The fix is to drive each test to the point where the button really exists. The bottom buttons appear at the end of the bad route. I'll add a small helper that loads Result, plays Intro, and then plays the bad route's events and waits: Bad0 TextStart, Bad1 ShootStart and Bad1 AnimationEnd, with the waits between them. The LINE, tweet and scene-change tests can all start from there. I could instead add a way to force the buttons visible, but that would skip the very gating these tests now depend on. Playing the route is closer to real use. The wait values are meant to match the timings the bad-route test already relies on, and I should check them against that test.

The review button lives inside ReviewPopUp, and that popup only opens at the end of the true route. Rather than replay the whole true route in a second test, I'll fold the review check into TrueRouteWaitsForEachEventUpToTheReview. It will set the reviewurl pref up front. Once the popup is open, it presses Result.ReviewPush and asserts the order: the button sound, then the saved ReviewFin "Fin", then opening the URL. After that it closes the popup as before. LINE and tweet share the same button screen, so they merge into one test: press LINE and check the escaped URL, then press tweet and check that the last report is only the sound.

For the scene change, I drop the old 1.1-second wait. The helper already reaches the buttons, so the test keeps the same fade timing: still on Result after 0.4 seconds, and on Title after another 0.2. The test names should say what each test now covers. A test should pin down that every press happens only once its button is reachable, and that the outcomes are unchanged from before.